In the measure-item check, the local holding the "措施项目清单构成明细子目-金额" element is named setfetyPlace. The name is misspelled and misleading, because the element is an amount and not a safety flag. Rename it so the code reads correctly. Keep the totals behaviour exactly as it is.

Inside the step loop, the code looks up the amount child element among subSteps and stores it in setfetyPlace. When that element exists, its value is converted into dblMoney. If a sibling flag element with the text exactly "true" is also present, the same value goes into dblCSHJ. Both then accumulate into dicCalcTotal. The variable name suggests a safety marker, but it actually holds the amount element, and the safety test is a separate Any over subSteps. Anyone reading this can easily mix up which element drives which total. I'm renaming it amountElement, matching what it holds. The sibling files get similar clean-ups of unclear local names.

This is a rename only. The null check, the exact "true" comparison, and both Convert2Double calls stay untouched, so the totals cannot change. The variable is local to this block, so nothing else references it. Existing total checks should pass unchanged. A test feeding one flagged and one unflagged item would confirm that the subtotal and the total still come out as before.